Logging a message under a type that was never registered, or whose type was later removed, makes the logger's Count throw KeyNotFoundException, and such messages cannot be shown. Such messages should instead count as visible and appear in the output. Separately, the counter's full and empty flags can disagree with its value when Maximum is at or below 0.

Count walks mess from the newest entry backwards and indexes typs[mess[index].Type].Visible. The comment there already admits that this throws when a stored message's type is not in typs. GetLine in the other part of Logger has the same lookup, so a message with an unregistered type breaks both counting and line output. A type added without a visibility is treated as visible, so the consistent rule is that an unknown type is visible too. The type collection's indexer and Remove work through items, so I am adding a bool query over items.ContainsKey. I guard Count with "not contained or visible", and GetLine with "contained and not visible". I prefer this to auto-registering the type or catching the exception, because it leaves typs unchanged and never throws. A test should clear the log, log under an unregistered type, and expect Count 1 and that message's line.

In the counter, Increment pins val to max and sets full, but empty keeps its old value. With max at or below 0 the pinned value can be 0 or negative, so empty should follow val <= 0. In the same way, the decrement path clamps val to 0 and sets empty, so full should become val >= max.